This view model has small bits of noise that make it harder to read. There are redundant parentheses around a cast and around a return value. A string interpolation calls ToString on Id when it does not need to. A temporary variable only re-names the downsampled image stream. The same cleanup is happening across the other view models. The wanted outcome is tidier code that behaves exactly as it does now.

This is a readability pass over the view model and makes no change in behaviour. In the download method, the cast of response.ContentLength to int is wrapped in an extra pair of parentheses, and the method ends with return (buf). Neither pair of parentheses does anything. I drop both. In the profile loader, the URL is built by interpolating Id.ToString(). Interpolation already formats the value, so I interpolate Id directly. In the photo picker, the stream from DownSample(100, 100).AsPNGStreamAsync() is stored in image and then assigned to imageStream before it goes to ConvertToByteArray. I pass image straight through.

The id case deserves one check before I touch it. Interpolating a value without a format string formats it much like calling ToString on it, so the query string comes out the same. That is probably true for whatever type Id has, but it is worth a glance. The cast still truncates a long to int the same way. A length below zero still falls back to ConvertToByteArray(stream). Nothing else in this file depends on these locals, and the sibling view models are getting the same kind of cleanup. No new test is needed. Any existing checks on the profile URL and on PhotoPath's Base64 value should still pass unchanged.